In the input action detail control, once the control has been unloaded (for example, when its tab or container is hidden) and then shown again, it no longer reacts to the module's parcel tab item event or to requests to refresh action costs. It can also throw when it unloads or gets key presses without a module set. It should keep responding after being re-shown, and it should not crash when no module is present.

Right now InputActionDetailControl_Unloaded detaches Module_ParcelTabItemEvent and Module_NeedActionCostsRefreshed from this.Module without a null check. Nothing hooks them back up. WPF fires Unloaded whenever the control leaves the visual tree, and tab switching does exactly that, so a control that comes back keeps running but stops receiving those notifications. InputActionDetailControl_KeyDown also dereferences this.Module.States with no null check. That throws if a key event arrives before the module is assigned or after it has been cleared.

I could move all the subscription work into a single Loaded handler, but I don't want to touch the initial wiring, which lives elsewhere in the class. So I'll keep the current subscription path. Unloaded will arm a one-shot Loaded handler that removes itself and then re-adds both module handlers. In Unloaded I remove that handler before adding it, so repeated unloads never stack more than one copy. The reload handler also checks Module for null. Unloaded and KeyDown both get null guards, and KeyDown simply returns when there is no module.

A test should cover several things. After unload and reload, raising NeedActionCostsRefreshed calls the handler exactly once. Several unload/reload cycles do not cause duplicate calls. Unloading with a null Module does not throw. A key press with a null Module returns quietly.